The "True Grit unlocked" tip is built on the play table, so a player who qualifies through a Vegas highscore never sees it on the main menu at startup. The tip should appear on the menu, and the Grit test should check that it does.

Right now the Grit test installs with GritUnlocked, waits, and only checks the Grit Bank line ("Current Bank: $500") before tapping into Grit mode. Nothing checks that the unlock tip reaches the player. Over in the host, Tutorial parents every step to Table. The tutorialGrit step therefore sits under the table and probably isn't on screen while the menu is up. The fix on the host side is an optional parent argument on Tutorial, with tutorialGrit parented to MainMenu. The other steps keep Table.

In the test I want the real unlock path, so I set "highscore_vegas" to 800 through ObscuredPrefs instead of using GritUnlocked. Then, after the initial wait, I assert that the Tip line starts with "True Grit unlocked". I check only the prefix so the assertion doesn't depend on the full wording. The rest of the test should hold unchanged: the $500 bank, betting, and GRIT mode. I'm assuming a highscore of 800 clears the unlock threshold. That still needs a look against the unlock code.